The tool codes dialog corrupts values in several ways. When the units are changed with the arrow keys instead of the mouse, the table is converted from the wrong unit. After "Restore original tool settings", the units box still shows the unit the user last picked, so the next change converts from the wrong unit. Sending a metric table to the host more than once drifts its feed, retract and table-feed values. "Find closest" misjudges metric tools and ignores the smaller/larger choice when a tool lies exactly between two sizes. All of these should give correct, stable values.

Today the old unit for a table conversion is recorded only in the cboUnits DropDown handler. SelectedIndexChanged then converts ctsiToolSetupInfo from strCAMUnits_Old to the new unit. Arrow keys and programmatic selection raise no DropDown, so strCAMUnits_Old is stale or empty and the conversion uses the wrong source unit. I'll drop the DropDown capture and keep strCAMUnits_Old current from SelectedIndexChanged alone. When blnDontRespondToChanges is set, I record the selected item as the old unit. After a real conversion, I set strCAMUnits_Old to strCAMUnits_New. Every path then leaves the unit in effect as the starting point of the next change.

btnRestoreOriginalToolSettings redraws the grid from ctsiOriginalToolSetupInfo, which is in the host's unit, but leaves cboUnits where the user put it. I'll set cboUnits to the first original's Units inside the blnDontRespondToChanges guard. That updates the combo and, through the new tracking, strCAMUnits_Old, without converting anything. The assignment only runs when the originals list isn't empty, so an empty table doesn't index past the end.

The drift comes from shared objects. The loop that builds the XML for the host applies metric scaling to each ToolInfo in ctsiToolSetupInfo. Those are the working objects, so every send rescales them again. Working on ti.Copy keeps the scaling confined to the text sent. In the find-closest code, ConvertSingleToolUnits gets tiNew directly, probably the same object that is later compared or assigned, so I'll pass tiNew.Copy. The equidistance test is also wrong. Largest minus old minus (smallest minus old) reduces to largest minus smallest, so it is zero only when the two sizes match. The real question is whether largest minus old equals old minus smallest, and that is how I'll write it. Other places that hand working ToolInfo objects to converters may still need a look for the same aliasing.

Tests should pin each of these. A metric tool with feed 30, retract 200 and table feed 12 should still send those values after a swell and OK. Find closest on a 1.02 mm tool should pick 1.02. A tool at 0.0305 between 0.0295 and 0.0315 should follow optChooseSmaller or optChooseLarger. Restore after switching to mm should send "in" with 0.0315, and a following switch to mils should show 31.5. A keyboard-style switch from mm to mils should also give 31.5.